When a test restarts the program, calling MainForm.InitBeforeLoad starts a new PLC status poller while the old one keeps running unseen. Tests then end up with duplicate pollers hitting the simulator. Restarting should leave a single poller, as a real close and reopen does.

In MonitorTests the finally block restarts the program by hand: StartFile, mark BackupInfo as a successful close and write it, call Program.Main.InitBeforeLoad, then pump the UI for 300 ms. The startup tests do the same steps in a private StartAgain helper. InitBeforeLoad builds a new status poller, but nothing stops the current one the way closing the program does. So after each restart an extra poller keeps polling the simulated PLC alongside the new one.

I'm moving the restart sequence into a public static ProgramFixture.StartAgain. I'm also adding a ProgramFixture.InitBeforeLoad that calls SetGetPLCStatusTimerEnable(false) on MainForm.GetInstance() before InitBeforeLoad. That way every caller gets the fix from one place. MonitorTests then no longer needs its ProgramFixture field, although the constructor still takes the fixture. The restore test, which answers the dialog around InitBeforeLoad directly, should go through the new wrapper too. Worth checking: after a restart only one poller is active.